Under Mono, the application does not terminate when the main window is closed or when Exit is chosen from the tray menu. The process keeps running in the background. Quitting should fully end the process, the same way it already does on .NET.

MainForm_FormClosing has a branch that minimizes the window and hides it instead of closing. The other path lets the close proceed, and nothing happens to the tray icon there. tsmiExit_Click calls Dispose, then Close, then Application.ExitThread. Its comment says ExitThread is needed because Mono keeps the message loop running after the main form is disposed. I now think that diagnosis is wrong. The real cause is that the tray icon nf is still visible at exit. Mono finalizes it in that state and then never ends the process. ExitThread only papers over this, and it does nothing for the plain close path.

So I will set nf.Visible = false in the non-minimizing branch of MainForm_FormClosing. In tsmiExit_Click I will do the same before Dispose. Then I can drop ExitThread and rewrite the comment to match the real cause. The minimize branch has to keep the icon visible, because that branch is how the app stays reachable from the tray. To test this, close the window through both routes on Mono and confirm the process exits. Also check that minimizing still leaves the tray icon working.